The interactive edge-component point editing leaves the model in a mess. Each revision cloud that marks a point, whether drawn at the start or added by a pick, gets its own new Revision. When the session ends, the clouds are deleted but every one of those revisions stays in the project. Searching for the matching floor plan can also fail on views that have no associated level. Drawing the initial clouds can fail while the dialog is already hidden. After a session, the project should contain no leftover revisions, and the level search should tolerate views without a level.

Right now the routine hides the window first. It then opens a "STR_1484" transaction and draws one square cloud, 300 mm wide, for each point in floorInfo.YBZPtList. For every cloud it calls Revision.Create. The pick loop does the same for each point it adds. On exit, each cloud in clouds is deleted, but the revisions are never removed. A comment in the loop admits as much. Each session therefore leaves one orphan revision per cloud ever created, and the revision schedule fills up with junk entries that have nothing to do with real issues.

The simplest fix is to create a single Revision at the start of the session and share it across all clouds, including the ones added by picks. I declare it next to clouds, so it stays in scope for the pick loop and for the cleanup. Inside the cleanup transaction I delete the revision after the clouds are gone. I prefer this to keeping a list of revisions and deleting each one. One revision per session is all these temporary markers need, and it keeps the add branch simpler because it no longer creates anything beyond the cloud. Deleting after the clouds also means nothing still points at the revision when it goes.

I also move the line that hides the window so it runs after the initial clouds are committed. If Revision.Create or the cloud creation throws, the dialog is not left hidden before any picking has started. I still need to check how the catch that calls ShowDialog treats exceptions other than a cancelled pick. Separately, the level match reads view.GenLevel.Elevation directly. Plan views without an associated level have a null GenLevel, so I guard against null before comparing the elevation in metres with floorLevel. Views without a level are simply skipped rather than throwing.

Before settling on this, I want to confirm that Revit lets the API delete this revision without complaint, for example when it is the only revision in the project. If it doesn't, the cleanup transaction would fail and leave the clouds behind too. A test should check three things. First, after opening and closing the editor, the document's revision count is unchanged, whether the user added points, removed points or did neither. Second, all clouds created in the session share one revision id. Third, a project with level-less plan views still finds the correct floor view.